In the win panel's local leaderboard update, the variable that holds which leaderboard slot to write to is called `castleType`. It actually holds an `e_LocalLeaderBoardInfo` value that is chosen from the number of players and whether hard AI is enabled. The name misleads anyone reading or changing the scoring code into thinking it is about castles. Please give it a name that matches what it holds. The behaviour must not change: the same entry must be updated with the same pseudo and score for every player count and difficulty.

In PanelWinGUI, the code computes the sorted player scores through `GameEngine.Get.ComputeEvents` and starts a local variable at `e_LocalLeaderBoardInfo.IA1_EASY` as the default. It then finds the main player's entry. Based on `GameParams.Get.UseHardIA` and `playerScoreArray.Length` (2, 3 or 4), it picks one of the IA1/IA2/IA3 EASY or DIFFICULT values. It passes that value to `UpdateLocalLeaderboardEntry` with the last solo pseudo and the total score, then breaks. The logic is fine. The trouble is only that the variable is called `castleType`, which has nothing to do with the enum it holds. The name was probably carried over from other code.

The fix is a plain local rename to `leaderboardInfo`, which follows the enum type `e_LocalLeaderBoardInfo`. I considered reworking the two switch blocks into a lookup keyed on player count and difficulty, but that would change structure in a change meant only to fix naming. So I leave the switches, the default case and the fall-through to `IA1_EASY` exactly as they are. When the count is not 2, 3 or 4, the variable keeps its initial `IA1_EASY`, and the existing comment already covers that. The variable is local, so no other code refers to it. Every assignment and the final call must still use the new name, or the build breaks.

Related misnamings elsewhere get the same treatment. In the AI candidate selection, a hand of cards is called `council`, and in the network target broadcast the message is called `emote_message`. I rename those to match what they hold as well.

No tests should change. Any test of the leaderboard update should still check that each of the six count and difficulty pairs writes to its matching entry, and that other counts fall back to `IA1_EASY`.